When saving a CSV from the pc507 screen fails because storage can't be written, for example before storage access is granted, the user should get a clear "File not saved." message. This should hold for the plain save and for the mail path, and the app must not crash or stay silent.

The pc507 test already covers a normal save, a cancel ("CSV file not saved.") and mailing. It never covers what happens when the logger folder can't be written. On a device that is the state before storage permission is granted, so the save and mail paths probably need to catch the write failure and show "File not saved." rather than throwing. The other screens' tests get the same check, so the fix likely touches each screen's CSV save code, which still needs a look.

To simulate refused storage without real permissions, I wrap the steps in AppHost.WithoutStorage. It puts a file where the logger folder goes, so any attempt to create or write there fails, and it removes that file afterwards. Inside it, I type "pc507refused" into csvFileNameEdtTxt and check the toast twice: once after PressDialogButton(1), and once after tapping okCSVButton. Both should read "File not saved."